Object creation for the business layer is inconsistent across the web pages. Most places create the BizClass.NET object through the page's Server helper, while some already use the plain VB CreateObject. The Incident Impacted Areas page and many other pages (incidents, service requests, whiteboard notifications, the report viewer) all follow the Server-helper pattern. I want every page to create BizClass.NET the same way, without depending on the request's server utility object. The queries, their filters and their results must stay exactly as they are.

On the IncidentImpactedAreas page, each block that needs data makes a new BizObject with Server.CreateObject("BizClass.NET") and then calls EASelect or EAGet with the session's LoginType, LoginID and SessionID. There are six such blocks. They fill the Status list (after a leading blank item), the BusinessUnit, ImpactedAreaSite, Organization and Department lists (each filtered to entries with no parent assigned), and they load an existing ImpactedArea row by CurrentImpactedAreaID. The object is late-bound, so the only link to the component is the ProgID string.

The problem is inconsistency, not one faulty query. Server.CreateObject ties creation to the page's HttpServerUtility. Other code already calls the VB runtime's CreateObject directly. One method elsewhere even does both in a row on oCommand. Having two ways to build the same component makes it harder to reason about, and it keeps creation tied to page context when it could just take a ProgID.

I'll replace each Server.CreateObject("BizClass.NET") with CreateObject("BizClass.NET"). The ProgID, the variable being assigned and every following call stay as they are. Both calls give back a late-bound Object, so the code that calls EAGet, EASelect, CheckCriteria and CheckNotificationCriteria doesn't need to change. The code might suggest going further, such as creating one BizObject per page and sharing it between blocks, or writing a small factory. I'm not doing that here. It would change how long each instance lives and how blocks depend on each other, and the task only asks for one creation style. Keeping the change to a one-token swap per site makes it easy to review.

Edge cases: if the ProgID isn't registered, both styles fail at runtime. The exception type may differ, though. The pages with an On Error / ErrorHandler label should still catch it, but any code that catches a specific exception type needs a look. CreateObject comes from Microsoft.VisualBasic, which VB projects usually import by default. I'll confirm it resolves in every file, including the report viewer, where oBizAddin1 is declared without a type. Threading and apartment behavior for the COM component may differ between the two paths. That is probably fine given that some pages already use CreateObject, but it's worth checking under real load.

The same swap applies everywhere the pattern appears: the site/organization/department loaders, ServiceRequest, Incident, IncidentAssociations, the billing contact lookup, the status-reason loader, the whiteboard notification check and _ReportViewer. In the oCommand method, the swap leaves two identical CreateObject calls back to back. That redundancy is worth a separate look. I'll also search the whole project for any remaining Server.CreateObject so that none are left over.

For verification, a test should open IncidentImpactedAreas for a new record. It should check that Status begins with the blank item and then lists the Impacted Area statuses. It should also check that each of the four hierarchy lists starts with its placeholder item of value 0, followed by the unassigned entries. Opening an existing ImpactedAreaID should fill the fields and enable DeleteImpactedArea. A build plus a project-wide search showing no Server.CreateObject left pins down the consistency requirement.